When the runner dies, the save-me screen's gems and video tiles are not set up the way the rest of the front end is. The video tile has no tutorial lock, so it never announces itself when it unlocks, and the later tutorial locks that wait on that announcement (such as the outfits) never count their goals. The tiles also sit outside the screen's panel, and their buttons are not wired to revive the runner. A player who watches a video or spends gems should be revived, and the video tile's unlock should be announced like the other locks.

`CreateTutorialLocks` currently puts locks on the main menu's shop, character and team buttons and on the team join page's create button. It also hides the main menu's video button while its lock holds. The save-me screen gets nothing here. Its `m_GemsButton` and `m_WatchVideoButton` children hang directly off the `SaveMeScreen` transform and not off its "SaveMeInternal" panel, and nothing gives them a "Button" child wired to `SaveMeWithGems` or `SaveMeWithVideo`. The `VideoSaveMe` lock is never attached to anything. Because the tile's lock is never announced, the lock chain that follows it probably stalls.

I will find the screen with `GetComponentInChildren<SaveMeScreen>(true)` so that it is found even while inactive. I will reparent both tiles under "SaveMeInternal" with `SetParent(lPanel, false)` so their local layout is kept. Then I will build a "Button" on each with `SceneObjects.Button` and wrap the video button in `Lock` with `VideoSaveMe`. I am using the existing `Lock` helper and not a hide component like `TutorialButtonHide`, because the save-me tile should show its lock and then announce the unlock through the popup, the same way the shop and team buttons do. The gems tile has no lock and only needs its button. The summary comment above the method should list the new lock.

For tests, the track-theme flow should show the video tile active, then the lock popup active, then clicking the tile's "Button" should revive the runner: the game back in Endless, the save-me screen closed, and the player Running, with no exceptions. The older save-me test that forced the unlock and called `SaveMeWithVideo` directly no longer fits the real flow. I will remove it so this end-to-end path covers the behaviour.